In the stand editor's land use grid, once the land use code cell is in edit mode, clicking its dropdown button no longer opens the list of codes. The list should open from the button whether or not the cell is being edited, with the cell's current code selected, so users can pick a code without leaving edit mode.

The button opens the list when the cell is only selected. When `EditActive` is true, though, the editing box covers the whole cell, so a click at the button's spot reaches the editing control instead of the grid. The grid's button handling probably never sees that click, and nothing happens. One option is to make the editing box narrower so the button stays uncovered. That would change how the cell looks while it is edited. I would rather have the editing control recognise a click at its right end, where the button is, and open the column's `DropDown` as the grid would. The grid code for this still needs a look. The list also has to land on the cell's current value rather than its first row.

The test has to send the click the way the window system does. If it calls the grid's button logic directly, or raises `Click` on the grid, it skips the real problem, which is which control receives the mouse message. So I'll add a helper that passes WM_LBUTTONDOWN and WM_LBUTTONUP to the control's `WndProc` at a given x and y, then pumps messages. The test fills a new stand, focuses the `AREA_USE_CD` cell in row 0 and turns on editing. It clicks 5 pixels in from the editing box's right edge and 5 down, then checks that the list is visible and that its current row's `AREA_USE_CD` is "Ls".